Nothing currently proves that a triggered skill, such as a thorn monster's riposte, reacts only when the hit message names its own unit. If every thorn in the room answered a hit on any one of them, the player would take extra damage, and no test would catch it. I want a battle test that pins this behaviour down.

The room "mon_thorn" probably holds more than one thorn, so it can show whether a triggered skill reacts to a message about a different unit. I pick one thorn deterministically by ordering OtherTeamObjs by x position and taking the first. I hit it once with a "slash" card through CombatUtil.hit, from the player's position (GameFlow.Context) and facing Vector3.right. Engine.RunSeconds(1f) then gives the trigger time to resolve. I aim at a single target on purpose, because hitting every thorn could not tell a correct trigger from one that fires for all listeners.

The test checks three things. The hit thorn should be at 14 HP, which confirms the slash landed. The player should be at 28, meaning exactly one riposte of 2. If the riposte fired for every thorn, the player's HP would be lower. The Errors list should also stay empty, as the other battle tests require. No production code needs to change, because this test only fixes the expected behaviour in place.